The `DrawFaceLandmark` helper that takes a `List<Vector2>`, a `Scalar color` and a thickness ignores the color it is given. Every line of the 68-point landmark outline is drawn in solid green, whatever the caller passes. That makes the color parameter misleading. Callers cannot tell several faces apart, cannot match the landmarks to their own overlay style, and cannot use a color that shows up on a green-heavy background. Please make the outline use the caller's color for every segment: jaw, nose, brows, eyes and mouth. Thickness should keep being respected as it is now.

Right now, when `points.Count` is exactly 68, `DrawFaceLandmark` draws the facial contour as a series of `Imgproc.line` calls. These are open chains for the jaw (0–16), the nose bridge (27–30) and the two eyebrows (17–21 and 22–26). It draws closed loops for the lower nose, each eye, the outer mouth and the inner mouth, each closed with one extra line back to its start. Every one of those calls builds a fresh `new Scalar (0, 255, 0, 255)` for its color. The `color` argument is never read at all, and the method's own leading comment admits this. Thickness, by contrast, is forwarded correctly.

The cause is plain: the color was hard-coded into every line call instead of using the parameter. Nothing about the geometry is wrong. The index ranges and closing segments are fine, so the fix should leave them alone and only change which color value reaches `Imgproc.line`.

I considered keeping green as a fallback, for example when the caller passes some sentinel. But `Scalar` has no obvious "unset" value, and the signature already makes color mandatory. Guessing intent would just recreate the confusion. The simplest honest behaviour is to hand `color` straight to every call. I also prefer passing the same `color` object to every call over building one local `Scalar` and reusing it. The parameter already is that single object, so no new local is needed. I'll also drop the sentence in the comment claiming the color is ignored, because it would become false. The note that non-68 counts draw nothing stays accurate, since that condition is untouched.

For edge cases: if the point count is not 68, nothing is drawn, as before. That is unrelated to this task, so I'm leaving it as is. A caller passing a three-component `Scalar` versus a four-component one is up to them. OpenCV's line drawing handles the channel count against the image, so any mismatch is the same concern it would be anywhere else.

Beyond this function, this file probably has sibling overloads, such as ones taking rects or other point formats, and maybe other helpers with the same hard-coded green. Those still need a look so the behaviour is consistent. I also need to check existing callers: any that relied on getting green while passing some other color will now see their requested color. That is the intended change, but a sample scene passing something odd might look different afterwards.

A test should draw the 68-point layout onto a blank `Mat` with a distinctive non-green color, such as pure red. It should then assert that pixels along a known segment are red and that no pure-green pixels appear. It should cover at least one open chain and one closing segment, say the jaw and the line from 60 to 67, to confirm every call site was switched. A second case with a count other than 68 should confirm the image stays untouched.